Mover's Update compares the grounded flag against a local `boolTrue` that is always true. This is noise that makes the run-speed condition harder to read. The check should test the flag directly, with the same behaviour as now. This is part of a wider tidy-up of redundant code in the movement scripts.

At the start of Update, Mover declares `boolTrue` and sets it to true. Its only use is in the run branch: `Check_If_Grounded.isGrounded == boolTrue && !twinStickScript.firingLocked`. Comparing a bool with a constant true gives the same result as the bool itself. So the local adds nothing, and a reader may stop to ask whether it ever changes. It never does.

I'll drop the local and test `Check_If_Grounded.isGrounded` directly. The firing-lock check stays, and so does the assignment of `initialMaxSpeed * runMultiplier` to maxSpeed. Running still raises the cap only on the ground, and a jump keeps the cap set at takeoff. `isGrounded` is probably a plain static bool. If it were nullable, the `== true` form would matter, so I'll confirm its type before removing the comparison. I'll do the same redundancy cleanup in the other movement and firing scripts. No new test is needed. A quick check that the run speed still applies when grounded and not firing-locked is enough.